The device-type enumeration in the networking utility library has been renamed to generic names. The old product-style members, such as the Pro64, MPX1, converter, encoder and mixer ids, no longer exist. Our device-capabilities module still refers to them, so it no longer builds. Each old id needs to be replaced by its equivalent under the new names, so that the module again correctly decides which devices may be configured and which may be edit-locked. The rules themselves must not change: a Nothing device stays non-configurable and non-lockable, and the two state-dependent types still depend on state.

The module has two functions, and each switches on `NIMDeviceData.TypeId`. The configurable check has three groups. The first is a list of types that are configurable whatever their state. The second is a pair, the encoder and the two-channel mixer, whose answer depends on whether the device is online or offline. Everything else falls through to False. The edit-lock check ignores state entirely. It accepts four types, the two Pro64 variants plus that same encoder and mixer pair, and refuses all others. Both functions return False when the device is Nothing.

None of those member names exists in `DeviceTypeId` any more. The library now uses names like `DEVICE_TYPE_ANALOG_IN_0`, `DEVICE_TYPE_ASI_0` and `DEVICE_TYPE_MIXER_0`, and the neighbouring scene-loading, child-form and print-report code is moving to the same names. This file has to follow or the build stays broken. The unconditional list becomes ten entries: analog in, analog out, analog in/out, mic in, digital in/out, the two mergers, ASI, the remote control interface and AllFrame. The state-dependent pair becomes `DEVICE_TYPE_CHIPSET_0` and `DEVICE_TYPE_MIXER_0`. The edit-lock set becomes analog in, analog out, chipset and mixer. That keeps the lockable set at four types, as the comment says, and the two state-dependent types are still among them.

I could qualify every reference as `Pro64ANetUtil.DeviceTypeId`, the way the scene and child-form code does. That would make every Case line longer for no gain. The print report already uses bare `DeviceTypeId`, so I keep the short form. I also drop the file's `Imports IxsaBex.Pro64ANetUtil` line. The enum probably still resolves through a project-level import, but that has to be confirmed by building. If it fails, the import goes back rather than the code being qualified.

The old comment in the edit-lock function mentioned "the plain mixer" as a non-lockable type. The old unconditional list had a plain `DEVICE_TYPE_MIXER` separate from the two-channel one. Under the new names there is only one mixer id, and it sits in the lockable group, so that phrase has to go. The remaining comments still talk about the ProEncoder, console cards and a converter being configurable but not lockable. I can't tell which new id, if any, is the converter, so those comments still need a look, though I won't rewrite them blindly.

Edge cases: Select Case takes the first matching Case. So no id in the unconditional list may also appear in the state-dependent pair, or the state check would silently never run. The mapping keeps the two sets separate. The old unconditional list had eleven entries and the new one has ten, so I want to be sure no previously configurable device was dropped by accident. I also want to confirm that each new name really corresponds to the hardware the old one described. I should also search the rest of the project for any other reference to the removed member names.

A test should pin the behaviour per type id. Each of the ten unconditional types is configurable. Chipset and mixer follow their online/offline rule. Exactly the four listed types are edit-lockable. A type outside the lists, for example a console card, is neither configurable through the unconditional path nor lockable. A Nothing device yields False from both functions.